Several client modules each keep their own private copies of the numeric action-type codes (signal, action list, chat). These copies can drift from the shared definitions, and the same number is declared with different types in different places. Action-type checks should rely on the project's shared constants, so all modules agree on what each code means.

Right now the signal-extraction code declares two private ints, ACTION_TYPE_SIGNAL as 1 and ACTION_TYPE_ACTION_LIST as 3. It uses them to check whether an Action is a SignalAction directly, or an ActionList from which it pulls the first signal through getFirstAction. Another client module separately defines sbyte ACTION_TYPE_LIST as 3 and ACTION_TYPE_CHAT as 4 for its chat lookup. These are the same codes maintained by hand in several places, and nothing ties them to the values the shared protocol layer uses. I'll drop the local copies and compare against PBConstants.ACTION_SIGNAL and PBConstants.ACTION_LIST, using ACTION_CHAT in the chat module. That is better than moving the private copies into a shared client helper, because the shared constants class is already the authority for these values.

I use the fully qualified name here rather than adding a using directive. That avoids any clash with local names, since Action itself is already referred to with full qualification elsewhere. The values in PBConstants probably match the old literals, but I still need to check that, and check that their type compares cleanly with ActionType. Tests should confirm that a bare signal action, an action list containing a signal, a list without one, and an unrelated action type each extract the right result or null.